The FTP uploader is unreliable in two ways. After running for a while it can stop picking up new files dropped into the monitored folder. Files that do get sent can arrive with different bytes than the file on disk, so images and other binary files come out corrupted. Every file should keep being picked up for as long as the component runs, and it should arrive byte-for-byte identical to the local copy.

Right now FtpController.Load creates the FileSystemWatcher as a local variable. Nothing holds a reference to it once Load returns. The component's driver_ConstructionCompleted does the same with the controller it creates, so the garbage collector is probably free to collect the watcher and stop its events. That fits the "stops picking up files" symptom. I'll keep the watcher in a field on FtpController and the controller in a field on the component, so the watcher lives as long as the component. That is simpler than rooting it in some static registry.

The upload path reads the file with a StreamReader and then re-encodes the text with Encoding.UTF8. That decodes the file as text, so invalid sequences and BOMs get altered, and the byte count the server receives can differ from the length on disk. File.ReadAllBytes sends exactly what is on disk, and ContentLength then matches. ftp.UseBinary is already true, so nothing else has to change there. The retry for files still held open by the writer stays as it is. The test should upload a small binary payload with non-UTF-8 bytes such as 0xFF and 0xD8, download it, and assert the bytes are identical. The existing text case should keep passing.